The data flow-node plug-in no longer builds against the current platform SDK. The SDK's namespaces moved from BRAVANIA to SDM, and the "nothing written" write verdict was renamed. The increment node, like its sibling nodes, needs to compile again and keep its current behaviour.

IncVarNode imports its core, plug-in SDK, flow and variable types from the BRAVANIA namespaces. After it computes the incremented or decremented value, it calls handle.Set and fails the node when the write is not applied, unless the verdict is WriteVerdict.Unchanged. The SDK now lives under SDM, and that verdict is now called NoAction, so both the imports and the comparison break. I am keeping the same rule under the new name: a write the store reports as NoAction still counts as success, and any other unapplied verdict still fails the node with the rejection message. I am not switching to checking Applied alone, because that would turn a harmless no-op write into a failure.

SetVarNode, MathNode and GetVarNode get the same rename, including their fully qualified references and comments. ResetEventNode moves from ResetAll to ClearAll. A test should check that a NoAction write does not fail the increment node and that a rejected write does.